The pause menu has two problems. Moving the mouse over it runs the base mouse-move handling a second time from inside the hover-update helper. Redrawing a menu box creates a brush that is never disposed, so GDI handles leak on every repaint. Hover should run the base handling once, and repaints should not leak.

UpdateMenuHover in PauseMenuScreen calls base.OnMouseMove(e) before it checks newGameBounds and the other hit areas. The helper's name and the MouseEventArgs it takes suggest it is called from the form's own OnMouseMove override, which probably calls the base already. If so, the base handling, and any MouseMove subscribers it raises, runs twice per move. I still need to confirm that call site. If the override does not forward to the base, I should move the base call there, not drop it. A hover helper should only update hover state, so I am taking the base call out of it. That keeps the helper reusable from other places without side effects.

In the box-drawing routine, FillRectangle gets a fresh SolidBrush that nobody disposes. Each repaint then keeps a GDI object alive until finalization. Wrapping the brush in a using scope, next to the graphics using that is already there, fixes this and leaves the gradient borders untouched. A test should check that one mouse move raises MouseMove once and that the hover flags still toggle. Repeated redraws should leave the GDI object count flat.